When XMemberPath or YMemberPath changes on a series with an items source, the automatic triangulation should be refreshed before the coordinate column is swapped and the axes are invalidated. Otherwise that work can see stale triangulation and the chart can briefly show wrong output.

Today, in the property-changed handler for XMemberPathPropertyName and YMemberPathPropertyName, the series first deregisters the old XColumn or YColumn from FastItemsSource. It then registers a column for the new path and calls InvalidateAxes. Only after all that does it call RefreshAutoTriangulation, followed by RenderSeries(false). I have to check whether InvalidateAxes, or anything the column swap sets off, reads triangulation state. If it does, it probably sees the triangulation built for the old member path, so the axis refresh works from out-of-date data until the next pass.

The fix is to call RefreshAutoTriangulation first in both cases, before the FastItemsSource null check. That way the triangulation state is current before any column or axis work runs. When FastItemsSource is null, the refresh still runs, as it does now. The deregister-before-register order and the final RenderSeries(false) stay as they are. A test should change each member path on a bound series and assert that, when InvalidateAxes runs, the triangulation already matches the new path.